Updating an automation's options accepts any TemplateId and Version pair, even when no template snapshot exists for that pair. The automation then points at a template version that isn't there. The update should be rejected with a not-found error, so automations only ever reference real snapshots.

The handler for UpdateAutomationOptionsCommand loads the automation with FindAsync and throws NotFoundException if it is missing. After that it copies request.TemplateId, request.Version, PublishDaysBeforeDueDate and the other fields onto the entity without checking them. Nothing confirms that a snapshot with that template and version exists. A bad version number is therefore stored silently, and it probably only fails later, when the automation tries to publish.

I'll add a lookup on _context.TemplateSnapshots using the composite key of TemplateId and Version. It comes after the automation lookup and before any assignment, so a missing snapshot throws NotFoundException("Snapshot not found.") and leaves the entity untouched. The key order passed to FindAsync must match how the snapshot key is configured, so that still needs a check. Reusing NotFoundException keeps the response consistent with the missing-automation case, which the API probably maps to 404.

The test should post update-automation-options with a real TemplateId and a Version that doesn't exist, here 5, and expect a 404. The test's later steps should still work after that rejected update.